Under Mono, the schematic tabs (offshore, onshore, LNG regasification onshore, LNG liquefaction onshore) never settle. The toolbar and its tab page keep resizing each other without end, so the form churns and does not lay out. Each toolbar should keep a stable height at the top of its tab.

Right now, the layout setup gives each tab page a three-pixel DockPadding. It then sets tbrSchematicOffshore, tbrSchematicOnshore, tbrSchematicLNGRegasOnshore and tbrSchematicLngLiquefactionOnshore to DockStyle.Fill. A toolbar that sizes itself from its buttons fights a Fill dock. The dock sets its height from the tab, the toolbar autosizes back, and under Mono the tab reacts to that new size again, so the loop never ends. I want the toolbar to own its height, and DockStyle.Top does that: the dock sets only the width and position, and the autosized height stays.

I could instead turn off autosizing and keep Fill, but then the toolbar would stretch oddly across the whole tab. I'd rather keep all four toolbars consistent and leave a short comment explaining why Top is used. It still needs a look whether any other control on these tabs expected the toolbar to fill the page. A test should open each of the four tabs under Mono, confirm that layout finishes, and check that the toolbar height stays fixed after the tab is resized.